Two private helpers in the unknown-product resetter still take parameters named like auto-generated placeholders, `arg` and `arg1`. That makes them harder to read at a glance. I want these parameters to have descriptive names, with no change in behaviour, so the code reads clearly to the next maintainer.

CheckAddInfo returns false when a SupplierProduct's AdditionalProductInformations already holds the "IsStockReset" key, and true otherwise. SelectToken builds a SupplierToken from the product identifier's SupplierId and ProductId, each with ElseDefault applied, plus SupplierProductId. The comment there notes that missing ids collapse to the default value, so such products join on that value. Both methods work, but their parameters, `arg` in one and `arg1` in the other, say nothing about what they hold. The names are probably leftovers from generating method stubs for delegates, and `arg1` reads as if a second argument should exist.

I am renaming both to `product`, which matches the SupplierProduct type and makes the two helpers consistent. This is a rename of private method parameters only. Callers that pass these methods as delegates or call them by position are unaffected. I should still check that nothing passes them with a named argument. No logic, condition or comment changes, so existing tests of the reset selection and joining should pass unchanged. No new test is needed.